Two private helpers in the post-selection view's code-behind have misspelled names. One fills the output tables and is spelled "Grigs" instead of "Grids". The other fills the difference integral curve table and is spelled "Diffeerence" instead of "Difference". The typos make the code harder to search and read, and they look careless to anyone maintaining the view. The names should be corrected. Behaviour must not change: both tables still fill the same way when the view is set up and when the observation station changes.

The view has a helper that fills both output tables, currently named FillDataGrigs. It calls the difference-integral-curve filler, currently named FillDiffeerenceIntegralCurve, and then FillStatisticDataGrid. FillDataGrigs is called in two places. One is directly during setup, when cbPostSelector.SelectedIndex already equals PostSelectedIndex, because setting the same index raises no SelectionChanged. The other is the expression-bodied PostSelectionChanged handler. FillDiffeerenceIntegralCurve is also called on its own after the grids are constructed, next to FillStatisticDataGrid. Both misspellings are typos and nothing more.

My plan is to rename both methods in place to FillDataGrids and FillDifferenceIntegralCurve, and to update every call site. The call sites are the setup branch, the post-construction refill, the body of the combined filler, and the selection handler. Both methods are private, so the references are probably all in this file. Still, I should search the project for the old spellings, for example in XAML event bindings or anything name-based, before I assume that. The handler PostSelectionChanged keeps its name, so any event hookup by that name is unaffected.

This is a rename and nothing else. I am not touching the order of calls, the replacement of Context.DifferenceIntegralCurveDataTable, or the SelectedIndex guard. The existing comments describe behaviour rather than the names, so they stay accurate. Nothing new needs a test. A compile confirms that no stale reference remains. A quick manual check, or an existing UI test if there is one, should confirm that both tables still fill on opening the view and again after switching stations.